Unlock conditions have no localized requirement text. The UI needs to show text such as "COND_Requirement_NumberItemTag" for each condition, and item-tag names should be easy to fetch from a tag string. That keeps localization keys consistent and removes hand-built strings at call sites.

Today this helper class builds localization keys by joining strings. GetItemTag takes a tag ID and returns "Item_Tag_" plus the ID, adding NotSuffix when notContain is true. Nothing builds a key for a ConditionUnlock requirement, so any UI that wants to show what a condition needs would have to glue "COND_Requirement_" onto the enum name itself. I'll add a helper next to GetItemTag that returns "COND_Requirement_" plus the ConditionUnlock value. String concatenation with an enum gives its member name, so the key follows the enum naming exactly. I'll write both helpers as extension methods, so callers can write tagID.GetItemTag() or condition.GetRequirementDes(). That needs the enclosing class to be static, which I still need to check.

Making GetItemTag an extension method doesn't break existing static calls. The localization tables still need a COND_Requirement_ entry for every enum member. The UI code that shows unlock requirements has to change to call the new helper. A test should check that GetRequirementDes on NumberItemTag gives "COND_Requirement_NumberItemTag". It should also check that GetItemTag called as an extension still appends the suffix when notContain is true.